Several test classes each carry their own private copy of the same reflection helpers for reading a non-public field and invoking a non-public method on a form or control. The copies have drifted: one class calls the reader Field, another Get, and they build their binding flags differently. Fixing or extending the lookup means editing every copy, and a test may quietly behave differently from its neighbours. This test class should use the one shared set of helpers the other test classes use, under a single name, so that private members are reached the same way everywhere.

This test class drives the Printer Information screen, the card eraser and the password prompt mostly by reaching into private members. For that it defines two private static helpers. Field<T> reads a field through GetType().GetField with NonPublic and Instance flags and casts the result. Call invokes a method found the same way, passing a params object array. Nearly every test uses them: labels such as modelName and printedserialNumber, grids, tab controls, the status item on the main form, and handlers such as RunSelectedTest, OpenCardEraser and btnOK_Click.

The problem is duplication. Sibling test classes keep their own copies. The encoding tests have their own Field<T>, and they invoke OnEncodingClick with an inline typeof(MainForm).GetMethod call. The secure ID tests name the reader Get and pass a shared Any flag constant. This class already calls MainFormTests.Until by its full name, so MainFormTests is the natural home for the shared helpers. I will make Get<T> and Call reachable from there, import MainFormTests with a static using, delete the local Field<T> and Call, and rename every Field<T> call to Get<T>. The sibling classes get the same treatment. The secure ID tests also lose their private Answer helper, so MainFormTests probably needs to offer that too. I need to check that its visibility lets those classes reach it.

I could have kept the Field name and renamed the other classes to match. Get is already the name used in the secure ID tests, though, and it reads naturally next to Call. A single name across the suite matters more than which name wins. I also have to delete the local helpers, not just add the import. A method declared in the class takes priority over one brought in by a static using, so a leftover local Call would quietly shadow the shared one and the drift would come back unnoticed.

One edge case is the binding flags. The old Field used NonPublic | Instance. The shared Get uses whatever the MainFormTests version uses, probably the Any set from the secure ID tests. If that set is wider, lookups still resolve to the same private fields, because names like sensorGrid and cardCount are unique in their classes. Either way, GetType().GetField does not return private fields declared in a base type. If any test reaches through a subclass, it fails the same way it did before. The second edge case is argument passing. Calls like Call(screen, "RunSelectedTest", null, null) must still arrive as two null arguments and not as a null array. That stays true only if the shared Call keeps the params object[] signature.

The rest of the class stays as it is. When, WhenShown, Open, GridControlRows and the local Device helper are not touched. One reflection lookup left inline is the FileDialog field access in the XML export test, which stays inline because it reads typeof(FileDialog) fields, not the runtime type's fields. Explicit MainFormTests.Until calls can stay qualified; the static import does not conflict with them.

There is no new behaviour for a test to pin down. The check is that the suite compiles without ambiguity between the shared and any leftover local helpers. Every existing assertion should also pass unchanged: the printer labels, supply states, password prompts, card eraser limits, operator panel text and utility command log. If a lookup resolves differently, it shows up as a null reference or a failed cast on one of those assertions.